Calling `with(...)` on a `ContractLegImmutable` loses how the leg is priced. A leg priced by multiplier comes back priced by an absolute price, often zero, even when the caller only changes quantity or side. `with` should keep the existing pricing kind unless the caller passes a new price or multiplier. Then the new value should take effect.

`ContractLeg` keeps `PriceMultiplier` and `Price` as alternatives; I believe they are a oneof, given `PriceOneofCase`. In that case each assignment switches the active case. Today `with` assigns `PriceMultiplier` and then `Price` in the same object initializer, so `Price` always wins. For a multiplier-priced leg, `_impl.Price` probably reads as the default, so the copy ends up with a zero price and the multiplier is gone. Even an explicitly passed `price_multiplier` is overwritten. A leg with neither set also gets forced into the `Price` case.

I'll leave these two fields out of the initializer and set them in a small helper with a clear order. An explicit `price` comes first, then an explicit `price_multiplier`. Otherwise it copies whichever case `_impl.PriceCase` reports, and if no case is set it leaves the leg unpriced. If both arguments are given, `price` wins. Values still pass through unchecked, as the doc comment says. Tests should cover a multiplier leg changed only in quantity keeping its multiplier, switching the kind in both directions, an unpriced leg staying unpriced, and zero and negative values being kept.